When the weekly backup cleanup runs, the weeks that are kept seem to depend on how the folder names sort as text rather than on their week numbers. With "KW9", "KW10" and "KW11" already present, the wrong folder can be removed. The oldest week, meaning the one with the lowest number, should be the one deleted. The backup test should also confirm that this week's copy lands in the weekly folder.

The backup test currently only turns on daily backup, clicks "button_dobackupnow" and compares the main "(Backup).nvdbx" copy with the source file. Nothing covers the "Wöchentliche Backups" folder or how many weekly backups are kept. My guess is that the pruning orders the "KW…" folders by name. As text, "KW10" and "KW11" come before "KW9", so once the week number reaches two digits the wrong week would be dropped. The cleanup should take the number after "KW" and compare those numbers, not the raw strings.

For the test, I create three other weekly folders beforehand and set "numericUpDown_weeklybackup" to 3. After the backup there are four weeks, so exactly one has to go. I use 9, 10 and 11 because they cross the one-to-two-digit boundary. If today's ISO week, from WeekOfYearISO8601, is itself 9, 10 or 11, I switch to 7, 20 and 30. That keeps the current week from clashing with a prepared folder, and the lowest week is still the expected victim. The test checks that the lowest folder is gone, that the other two remain, and that the current week's folder holds a byte-identical copy of the database. Because the weekly path needs the file name, I compute it before the click instead of after it.